The perfect-combo streak sometimes fails to restart. After a combo breaks, the next perfect hit is not counted as the start of a new streak unless the recorded best is still zero, so a new run can never catch up to the record. The first perfect after a reset should always begin a new streak.

In case 4 of CharBehaviour (a perfect hit), mTempMaxPerfectCombo only goes up when GameKernel.IsLastComboPerfect is true or GetMaxPerfectCombo() is zero. The second check covers only the very first streak. Once any best exists, a perfect that follows a non-perfect hit has IsLastComboPerfect false and a nonzero max, so the running streak is never incremented. It probably stays stuck, and a later run can't pass the stored record.

The cleanest fix is to also let the streak start when mTempMaxPerfectCombo is zero, meaning no streak is running. I'm adding that as a third clause beside the existing two, and leaving the increment and AddMaxPerfectCombo comparison alone. I still need to check whether the break path really resets mTempMaxPerfectCombo to zero, because this fix relies on that. A test should break a combo after a best has been recorded, land perfects again, and confirm the streak counts from one and raises the max once it passes the best.